Baking level geometry gives wrong results in several places. A node sitting exactly on the left edge of the game area ends up in no column. Looking up the column for an x position can return a neighbouring column. Splitting nodes into groups can stop early and merge nodes that are far apart. Changing the final nodes and re-baking weights keeps stale values. Re-baking should give exactly what a fresh bake gives, so levels path correctly.

In LevelGeometry, column assignment requires x to be strictly greater than the column's left bound, so the first column misses nodes at exactly minX. GetColumn scales the normalised position by columns.Count - 1 rather than dividing by columnDiamter, so its index drifts away from the column that actually covers the position. The grouping loop compares against indexes.Count on each pass. PathfindFlood probably consumes indexes, so the loop ends before every group has been split off. The weight bake writes weights outward from finalNodes but never clears them first, so nodes reached under an earlier set of final nodes keep their old weights. I will let the first column take x >= minX, compute the index from the column width, freeze the count before the grouping loop, and reset every weight to -1 before baking.

In BakeTests I want to pin down four things. Every node index appears exactly once across all column groups. GetColumn at each column's centre returns that same column, clamped to 1.79 for the last column. Final nodes taken three apart produce one group each. Re-baking weights after trimming finalNodes to the left half gives the same weights as a fresh two-phase bake with those final nodes.